The tutorial's static property metadata fields (Name, Description, TutorialWindowPosition, UsesMultipleESpaces, WindowTitle) sit in the "Meta-data initialization" region, away from the property section they belong to. That region should hold the initialization notes, not the field declarations. The fields should move into the preceding region next to the accessor code they describe, in the same order as the rest of this restructuring. Every field must keep exactly the constructor arguments it has today, so nothing that reads the metadata behaves any differently.

Right now the five PropertyMetadata statics are declared just after the "Meta-data initialization" region opens, in the order Name, Description, TutorialWindowPosition, UsesMultipleESpaces, WindowTitle. The region before it ends with the accessor delegates, such as the one returning obj._windowTitle. This layout is inconsistent with the rest of the model. Several related kinds are being reshaped in the same pass: hand-written Properties enumerables are being dropped, and namespace imports are becoming "using static". So I want these declarations inside the preceding region, next to the accessors, and I'm listing them as WindowTitle, UsesMultipleESpaces, TutorialWindowPosition, Description, then Name.

Moving and reordering static readonly fields is only safe when no initializer reads another field. These don't. Each one builds a PropertyMetadata from string, null and boolean literals, so textual initialization order can't change any value. I'll copy each argument list unchanged: Name keeps its display name, its non-default flags and its empty default. UsesMultipleESpaces keeps "false" as its default, and Description keeps its own flag set. I'm not renaming or merging anything, because other code refers to these fields by name.

One risk is anything that enumerates the class's static fields by reflection and relies on their declaration order. Field order from reflection is not something to lean on, but a consumer might do it anyway, so that needs checking across the project. The doc comment about the default-value delegate returning null stays in the initialization region. A test should pin each metadata field's name, display name, default value and boolean flags, so that an accidental edit to any argument during the move shows up.